Right now an employee object only knows its person type, and it reads that from employeefix with no time or version filter. Callers that need other employee fields, such as those in employeeunfix, or that need the record valid for a given time scope, have no way to get them. They also cannot change and save those fields. Employees should load the current version of their fixed and unfixed data for a time scope. Fields should be readable and writable by name, the same way units and sections are handled.

Today the Employee class holds an emp_id and an EtypeData. Its SetEnv(Context, TimeScope) runs a bare "select etype_id from employeefix where emp_id=…". The TimeScope it receives goes unused. It throws an ApplicationException ("人员…不存在。") when nothing comes back. So it cannot see employeeunfix at all, and it ignores time and version. Units and sections need the same load-by-scope, edit and write-back behaviour. Rather than grow Employee on its own, I'll put that behaviour in a shared DataObject base. It queries each of ObjectTables by KeyField, filtered by scope.TableTimeString and TableVersionString, and exposes values through an indexer. Employee then only declares EmployeeFix and EmployeeUnFix plus the key "emp_id". EmpID maps to ID, and Etype is computed from this["etype_id"].

The big behaviour shift is that SetEnv now returns a bool instead of throwing for a missing employee. Existing callers that relied on the exception probably need to check the return value, so every call site needs a look. Etype also becomes lazy. When the row is missing, Convert.ToInt32 of null gives 0, and DBNull throws, so what EtypeHelper.GetEtypeData does with 0 should be checked. Tests should pin down that an existing employee's fields come from both tables within the scope. They should also check that a missing employee makes SetEnv return false, and that Etype matches etype_id.